In the project report, completed projects appear with an empty Status instead of "Abgeschlossen". Only open projects get a status label. Completed projects should show the translated "Abgeschlossen" label so the report correctly tells finished projects apart from open ones.

The report body query builds its Status column with a CASE on tdProjects.IsCompleted. It maps 0 to the translated "Offen" and 1 to "Abgeschlossen". There is no ELSE, so any other value gives NULL. The test data for a completed project stores IsCompleted as -1, which is probably how the application writes a true boolean. A completed project therefore matches neither branch and shows a blank status. The fix is to test for -1 in the second branch. I could widen the condition to "anything not 0", which would cover both conventions. But keeping the CASE on the exact stored value matches how the data is written, and it stays consistent with the base-list project query. That query has the same WHEN 1 mistake and needs the same correction.

A test should seed one open project (IsCompleted 0) and one completed project (IsCompleted -1). It should check that the report rows show "Offen" and "Abgeschlossen" respectively. Cleanup of the seeded projects and related rows has to be added to the test teardown. It is worth checking whether other queries elsewhere compare IsCompleted to 1.